The balance sheet notes window still asks the accountancy library for balances with the `RBE.Balans` kind. After the library update, the codebase has moved to other names: renamed `SoortTelling` values, qualified `PMmisc`/`PMfuncties` helpers, and `RBE.Real` in the fiscal notes window. This window is probably out of step with that. Its balances should be fetched the same way the other notes window now fetches them, so both windows build against the updated library and show consistent figures.

Window4 calls `PMacc.GetSaldo` in three places, all passing `RBE.Balans`. Two of these are in the per-subcode loop. For the listed codes ("20410" through "20370"), that loop passes `iSoortTelling` and True for the last argument; for everything else it passes Nothing. The third call is the combined branch, which passes all `arrSubcodes` at once with False for the last argument. Window3 makes the same kinds of calls with `RBE.F`. It is being switched to `RBE.Real`, and the rest of the project is being aligned with renamed library members. That strongly suggests `Balans` is probably no longer the right choice here. I still need to confirm what the updated `RBE` actually offers.

I will change only the `RBE` argument, in all three calls, to `RBE.Real`. I will not pick a different member per branch, because Window3 uses one value for both balance mutations and result items. Everything else stays as it is:
- the True in the position where Window3 passes `bTordeLixGrondslagFiscaal`
- the 0
- `iSoortTelling` versus Nothing
- the `detail` flag

The surrounding handling also stays the same. `iTeller` only counts subcodes whose call succeeded. A `NoDataException` is ignored in the loop and blanks `sSaldo` in the combined branch. The factor is applied before formatting with "0".

A test should cover three things. First, a `SoortTelling`-sensitive subcode: its saldo should reflect the chosen telling under `RBE.Real`. Second, an ordinary subcode. Third, the combined branch, where it should be checked that missing data still yields an empty string rather than "0". It would also be worth comparing the figures with those Window3 produces for the same subcodes.